The device report screen loses the last day of any chosen date range. If I pick 10 to 12 December, I get readings from the 10th and 11th only, because the range stops at midnight at the start of the 12th. Showing the table and exporting to CSV both behave this way. The range should cover every picked day in full, from the start of the first day to the end of the last.

There is a second problem. Exporting twice in the same minute appends to the earlier CSV, so one file ends up with the headers and rows twice. A second export in the same minute should give a single clean file.

The report form builds the same WHERE clause in two places: once when it shows data in the grid, and once before the CSV export. Both bounds are formatted with "{0:yyyy-M-d 00:00:00}" and wrapped in convert(datetime, ..., 120). The upper bound is therefore midnight at the start of the last picked day, so BETWEEN takes in nothing from that day except readings stamped exactly at midnight. The comment above the first clause even says both bounds are midnight, as if that were the intent. The graph form has the same query, and its comment describes day 7 being left out, so I want both screens to behave the same way.

The least disruptive fix is to keep the existing string-building approach and style 120, and format the upper bound as "{0:yyyy-M-d 23:59:59}". I could add a day and switch to a half-open "<" comparison, which would also catch sub-second timestamps after 23:59:59. But that means changing BETWEEN in every query, and the graph form has a matching query that should use the same form. With the datetime type's precision, 23:59:59 misses only the final fraction of a second. I accept that. The pickers' time parts are still ignored, and the comment should describe whole days rather than midnight bounds.

The export opens the file with StreamWriter(fileName, true, Encoding.UTF8). The name comes from the device name plus "_rpr_" plus the current time to the minute. A repeat export in the same minute therefore appends a second header and set of rows to the file. Passing false overwrites it instead, which matches what the user just asked for, and the comment about same-minute exports needs updating. UTF-8 output stays as it is.

The graph form's where clause and its "no data" message should show 23:59:59 for the end date. Existing tests that chose an end date one day past the data to get around the bug should move back to the real last day. A test should check that readings timestamped during the last picked day appear in the grid and in the export. It should also check that a reading on the following day does not, and that two exports in the same minute leave a file with one header.